Calling InitInfo on the guide finger starts playing the move straight away whenever the finger object is already active. That bundles configuring the move with playing it. Callers should be able to set up a move and then decide when it plays. The build UI and treasure guide steps must still show their finger as they do now.

Right now FingerAnimation.InitInfo stores begin, end, duration, rotation and delay. Then, if gameObject.activeSelf is true, it calls Show() itself. So a finger that is already visible replays from the start whenever it is reconfigured. A hidden finger only stores the settings. That hidden side effect makes InitInfo unusable for setting up a move ahead of time. I'm taking the auto-Show out of InitInfo and updating the doc comment so it just says Show plays the move. I'm not adding a flag to InitInfo. A flag would keep the coupling and make every call harder to read.

Every caller that relied on the implicit play now needs an explicit Show(). In UIGuide, that means the build-UI step with the 180° rotation and the EnterTreasure step. Other guide steps and any other InitInfo callers in the project still need checking. A test should confirm that InitInfo alone on an active finger does not start playback, and that Show() does.